The converter chain's Convert and ConvertBack methods wrap their Aggregate lambdas in explicit Func<object, IValueConverter, object> casts that the compiler does not need. This adds noise and makes the code harder to read. It should read as ordinary idiomatic C# with no change in behavior.

Convert folds the input value through each IValueConverter in order. ConvertBack does the same over the converters reversed with Reverse<IValueConverter>(). Both pass the lambda to Aggregate through a cast to Func<object, IValueConverter, object>. The seed is value, typed object, and the element type is IValueConverter, so inference already resolves the accumulator as object. Each lambda returns the object from Convert or ConvertBack, which agrees with that. The cast adds nothing, so I am dropping it and passing the lambdas directly. Nearby files in this namespace get the same treatment for (ICommand), (object) and (PropertyMetadata) casts, so the cleanup stays consistent.

I am leaving the Reverse<IValueConverter>() type argument alone. The generic form makes it clear which Reverse is called on what is probably a collection type. The existing comment about every converter receiving the same targetType and parameter still holds, because behavior is unchanged. A test should chain two converters and check the forward order, the reversed order on ConvertBack, and that each converter receives the original targetType and parameter.